Several chemistry quiz questions mark the wrong option as correct, so students who answer correctly are scored as wrong. Examples: the level 1 question on which substance has the highest pH, the level 3 question on a weak, covalently bonded electrolyte (acetic acid), the buffer-solution question (ammonia with ammonium chloride), the phenolphthalein question (sodium acetate), and the question on which compound forms by electron transfer. Each answer key should point to the option that is chemically correct, without changing question or option text. The same kind of answer-key fixes are being made across the other subject quizzes.

Each `SoalKuis` entry in the chemistry list stores its correct choice as a single letter in `jawaban`, next to the option texts `pilihanA` through `pilihanD`. For several entries that letter does not match the chemistry. The buffer question has NH3 and NH4Cl under B, yet the key says D. The phenolphthalein question needs a basic solution: CH3COONa under C hydrolyses to a basic solution, while the key points to B, K2SO4, which is neutral. The weak covalent electrolyte question keys A, MgCl2, which is ionic, when the answer is CH3COOH under C. The highest-pH question keys B, sulfuric acid, a strong acid, when A through C are all acids, so the answer has to be D. The electron-transfer question lists HBr, NH3 and AlH3 in A to C, which are covalent or close to it, so D (probably the ionic compound) is the intended answer. I still need to check the D text of those last two questions before I commit.

The fix is to correct the letters only. Reordering the options so the old letters become right would also work, but it touches more lines for no benefit. It also risks breaking anything that assumes the option order. The question text and option text stay as they are.

The new letters must stay uppercase and within A to D, like every other entry, because the scoring code probably compares them directly with the letter the player picks. The sibling subject lists are getting the same kind of correction, so this file only needs its own entries fixed. A useful test builds the chemistry list and checks that `jawaban` equals the expected letter for each of these five questions. A broader check would confirm that every entry in every level has a non-empty key in A to D.